When the package info arrives, the client fills the package but never records which items are worn on each equipment part. The equipment screen therefore cannot list worn pieces and their gem holes. Worn equipment should be known after every package update, and the open screen should redraw to match it.

Right now the package-info handler deserializes PackageInfoMsg, clears m.pack and stores an EItem for each item under its packageId. Nothing fills m.equip, so the equipment screen iterates an empty or stale map of worn pieces, and nothing redraws the screen. Package slots 0 through the belt value of SCommon.Equipment are the worn parts. So whatever sits in one of those slots is what is worn there.

I'll reset every part from 0 to belt to null first. That way a part the server no longer reports becomes empty and does not keep its old item. Then, while filling pack, I'll point m.equip at the same EItem instance. Sharing the instance keeps the two maps in step. Copying it would not. After the loop I'll call UIEquipment's Refresh so the worn list and the gem list update. I still need to check that Refresh does nothing harmful when the screen is not open. A test should send items in slots both at and below belt and above it, and check three things: worn parts map to the same objects, slots above belt stay out of equip, and a part missing from a later message ends up null.